The reconfigure helper no longer builds against the management model's shared device-operation enum, which now lives in a common enums namespace and names the in-place change "Update". Network cards marked for in-place change must still be rewritten at their existing index.

The network loop in the reconfigure request code switches on ReconfigureDeviceOperation. For an add, it looks up an index with GetNetworkIndexOnCurrentRequest against the machine's properties and calls AddOrUpdateNetwork with that index. For an in-place change, it calls AddOrUpdateNetwork with currentIndex. The enum this file uses is probably now defined under WellaNor.ManagementModel.Common.Enums, and its member for an in-place change is Update, not Modify. So this file no longer resolves the type, or the Modify case no longer exists. I import that namespace and rename the case. The behaviour stays the same: an updated card keeps its current index, and an added card gets a fresh one.

I could add a local alias mapping the old member name instead, but that would keep a second vocabulary alive. Other switches over the enum, such as the disk handling and any other callers, probably need the same rename, and I still need to check them.

A test should pin down a request that updates an existing network card and check that its properties are rewritten at the card's current index rather than appended. It should also check that a new card still gets a fresh index.